The chat client no longer builds cleanly against the current shared code. The database model types are now reached through `ChatClient.Database_Total` rather than a namespace of that name. Several files also import namespaces and helpers that are no longer used or no longer exist. Every place that opens the local SQLite database must keep reading and writing date columns in the same format as the existing local databases, so that chat history and read flags on users' machines still load. The client should compile and behave as it does today.

Every window and the connection class open the local store the same way: `new SQLiteConnection(Setting_variabel.dbPath)`, relying on the constructor's defaults. In the chat-home list there are two of these, `conn` and `conn2`, plus the one in `Ambil_Daftar_Chat_Home`. The others include the `koneksi_sqlite` connections in the chat window, the `tht_database` lookups, and the long-lived connection created in `Koneksi_client_utama`. The files also bring `Database_Total` in with a plain `using`. That only works while it is a namespace. Now that the model types such as `MasterDaftarPengguna`, `PublicAccount` and `MasterGrup` hang off a `ChatClient.Database_Total` type, a `using static ChatClient.Database_Total;` is needed to keep the short names working without touching every query.

The constructor's second argument in sqlite-net is probably `storeDateTimeAsTicks`, and its default differs between library versions. If it silently flips to ticks, date columns already written as text in users' databases would be read wrongly, and new rows would no longer match them. I would rather pass `false` explicitly at every call site than depend on whichever default the referenced package has. I am not converting the stored data, because that would need a migration for every existing install. A shared factory method would be tidier, but the codebase opens connections inline everywhere. Keeping that pattern and only adding the argument keeps this change mechanical and easy to review. Each site also gets a grep to make sure none is missed, including any in files I am not editing directly.

Some imports appear to be dead: `ChatClient.GUI`, `ChatClient.Converter`, `StreamLibrary`, `Handler_ChatClient`, `M2Mqtt`, `MQTTConnection`, `Shared.Helper`, `ChatClient.URLChecker`, `ChatClient.Control`, `WelveTo.Control`, `System.Windows.Automation.Provider` and the `WindowsInput` pair. I will drop them wherever nothing in the file still uses them. If a name no longer resolves, it blocks the build, and an unused one only adds noise. The private `EscapeSqlLiteral` helper in `MainWindow` also goes. Before deleting it I need to confirm nothing in the partial class still calls it, because another partial file may.

For testing, the point to pin down is that a DateTime written through a connection opened with `false` comes back unchanged, and that it reads rows already stored as text. `Update_Pesan_IsRead` and the chat-home queries should return the same rows as before. A full build should confirm that the model types resolve through the static import.